The measurement view models no longer compile against the updated calibration and normalization algorithm interface. Its info getters now return their structs as out parameters, and its status and error enum members were renamed. The view models need to build and behave as before against the new interface.

In this view model, normData.GetInfo and calData.GetInfo are called with a ref argument to fill a freshly constructed AlgoSRS_NormInfo and AlgosRsKalInfo. The code then loops over NameOfNormalization and bIsNormiert, and over NameOfCalibration and bIsKalibriert. The algorithm interface now declares these getters with out parameters, so passing by ref no longer compiles. The fix is to switch each call site to out. That also makes the prior new or default initialisation redundant, but harmless, so I leave it as it is to keep the edit minimal. The loops after the calls stay the same.

Other view models also need the same ref-to-out change. They also need the enum renames, such as CalibrationStatus.KalError, KalGetKal, KalEnde and KalStep, NormalizationStatus.NormEnde, and KalError.KALERROR_OK and KALERROR_PUNKTWOLKE. One call to _calibration.Next also needs the extra false argument. A test should check that the normalized and calibrated names still come out the same as before.